Loading a survey file fails when a row starting with "A01" has fewer than five fields. The short row throws an IndexOutOfRangeException that the surrounding catch does not handle. Such short rows should be ignored so the rest of the file still loads.

When isSim is set and a row has more than one field, the code checks that line[0] is "A01". It then parses line[3] and line[4] as doubles. The guard line.Length > 1 only ensures two fields exist, so any row with two to four fields that starts with "A01" indexes past the end of the array. The existing comment says the catch there does not handle that exception, so one malformed row aborts the whole load. I could widen the catch, but that would probably abandon the rest of the file instead of skipping just the bad row. Instead I add a line.Length >= 5 check before the parses. Because && short-circuits, the index is never reached.

The X/Y swap and the rows that are already valid behave as before. I update the comment to say short rows are skipped. A test should feed a file containing an "A01" row with four fields next to valid rows. It should confirm the load completes without throwing, that the short row produces no point, and that the valid rows still yield swapped coordinates such as (200,100) from "100,200".